After an orderly stop, when the job object has already been released, the verification step still assumes the job is empty. It can therefore report success even though nothing confirmed that the job's processes ended. Success should only be reported once the job can really be shown to have finished.

In the verification step, jobEmpty starts as true and is only recomputed when job is non-null. In that case a negative process count is treated as not empty. When the job handle has been released for the orderly stop, job is null, so jobEmpty simply stays true. That silently removes the guarantee the comment states: Success should never be reported without the job's accounting. I can't count the job again once I've let it go, so I need a different signal for that case.

The launcher holds the job. If the launcher has gone, and the job was configured with kill-on-close (jev.KillOnClose, probably the limit info set when the job was created), then closing its last handle ended whatever was left. So I record whether the job was counted, wait for the launcher as before, and for the uncounted case set jobEmpty to launcherGone && jev.KillOnClose. The assignment has to come after launcherGone is computed.

A test should cover three cases with a released job. With the launcher still running, the job is not empty. With kill-on-close off, it is not empty either. With the launcher gone and kill-on-close on, it is empty. A counted job should behave exactly as before.